Loading table data into the node-link chart goes wrong: each table's CSV data is handed to the chart with the table name and CSV file name in the wrong places, so data does not load correctly. Also, when no table configuration exists, chart logging stays suspended afterwards. Both should be fixed.

The loading routine walks `tables` and `tablesadd`, pairing each with the CSV at the same index. It calls `SendDataToChart(tblxml, csvfile, path, table, ...)`, while the rest of the code suggests the method takes the table name second and the CSV file fourth. So every call swaps the two strings, whether or not it is appending. I should confirm that order against the definition of `SendDataToChart` before I rely on it. I keep the method's signature as it is and change the order at both call sites, so any other callers stay correct.

Separately, the early return taken when `tblxml` is null skips the `_chart.resumeLogging()` call at the end. That probably leaves logging suspended, so I call `resumeLogging()` before returning. A test should check that each table is paired with its own CSV, in both the normal and the append loop, and that logging resumes when no table configuration exists.